The handlers that take in personal download messages for parent instructions and parent instruction allocations use local variables named num, num2 and so on up to num10. These names say nothing about what each value holds: the record count, the loop position, the NSE scrip code, the packed dealer and trader lookup keys, or the change in quantity. Reading and reviewing the key-packing and pending-quantity logic is therefore slow and easy to get wrong. Each local should carry a name that says what it holds, and the behaviour must stay exactly as it is now.

The parent instruction handler reads NoOfRecords into num and adds it to PersonalDownloadVM.GetInstance.ParentListCount before any filtering. It then walks the records with a while loop indexed by num2, casting each entry of ParentInstructionList. For each record it builds a ParentInstructionModel. It keeps an NSE scrip code in num3 for the LTP lookups. It builds the lookup keys num4 through num9: the on-behalf dealer, the creator and updater through either TraderMemory or DealerMemory depending on the 50000 split, and the fund manager. When an existing entry's quantity changes, it computes the difference in num10 and applies it to PendingQuantity. The allocation handler also reads its count into num and uses it as the for-loop bound.

Each of these values has one clear meaning. The numbered names hide that meaning, so a reader has to trace every assignment to learn that num6 is the creator's dealer key and num7 is the updater's trader key. The comments in the file already explain the packing rules: member times 10000 plus trader for DealerMemory, member times 100000 plus trader for TraderMemory, and the institution ID used as the member part for the fund manager. With numbered names, though, the comments and the code are hard to match up. I will name each local after its role: recordCount, recordIndex, nseScripCode, onBehalfDealerKey, creatorTraderKey, creatorDealerKey, updaterTraderKey, updaterDealerKey, fundManagerKey and quantityChange. The creator/updater and trader/dealer pairing in these names mirrors the branch structure, so it is easy to see that the two branches must stay in step.

I am keeping the work to renaming only. The while loop could become a for loop like the one in the allocation handler. The redundant new EInstitutePersonalDownloadParentInstruction that is at once overwritten by the cast could go. The int packing that the comments say can overflow could be widened. Each of those changes behaviour or structure, and each deserves its own review. Mixing them into a rename would make it harder to confirm that nothing else moved. The casts to int in the GetLTPBSENSEBCast calls, the multipliers and the 50000 boundary all stay as they are.

The main risk in a rename is a name clash or a mix-up between similar values. scripCode already exists as a local next to the old num3, so the NSE value needs its own distinct name; nseScripCode keeps the two apart, and I need to swap them correctly in both the BSE branch and the NSE branch. The two handlers are separate methods, so recordCount can be used in both. I still need to check that none of the new names already appears elsewhere in either method. The loop variable i in the allocation handler is already clear, so I leave it alone.

No other file should need to change. All of these are method locals and nothing outside can see them. The comments that mention the packing rules read the same and stay accurate. The comment pointing at "line 190" refers to a position and not a name, so renaming does not change whether it holds.

A test for this work should show that behaviour is unchanged. ParentListCount should still rise by NoOfRecords. A record with member 12 and trader 34 should still resolve through the DealerMemory key 120034. A creator with a member ID below 50000 should still resolve through TraderMemory with the 100000 multiplier, and one at or above 50000 through DealerMemory. A quantity change on an existing ID should still shift PendingQuantity by the difference between the new and stored quantity.